Errors raised in the EVDEZA model code (failed token fetch, missing signed-in user, unexpected exceptions while resolving links or checking the user) are still tagged with the old "UI" exception category. The exception categories have been consolidated elsewhere, so these errors end up classified inconsistently with the rest of the app, or no longer line up with the category set at all. Every UI-side failure raised here should be reported under the same single UI exception category the other modules now use. Logging, returned results and the error codes themselves should stay exactly as they are.

Every failure path in this model builds its error the same way. It calls ExceptionHandler.Exception with the caught or synthesised exception, some empty strings, InternalExceptionType.UI and an ErrorCode. It then logs the result with Log.Error and the current method, and usually stores it on the result's InternalException. The paths are the token branch where Status is noTokens or noUser (ErrorCode.TokenNotFound), the generic token-exception branch, the catch around the token logic, and the catch in the link method, which returns the original link unchanged. It also covers the two "User data is null" branches and their surrounding catches, one of which fills resultOR instead of result. That makes eight call sites, all passing InternalExceptionType.UI.

The exception categories are being consolidated. In the neighbouring code, UI, View and Forms all move to InternalExceptionType.UIException, and in the overloads that take an ExceptionType, Failure, Fatal and Other collapse to ExceptionType.ERROR. This file's calls use the shorter overload with no ExceptionType argument, so only the category needs to move. Leaving UI here would split reporting: token and user failures from this model would be filed apart from identical UI failures in Registration and CommonClient. If UI is retired from the enum, which is probably the intent, this file would also stop compiling.

I want a straight substitution of UIException for UI at each site. I could keep UI around as an alias or mark it obsolete, but that keeps two names for one meaning and invites new code to pick the wrong one, which defeats the consolidation. I could also make the category a default parameter on ExceptionHandler.Exception and drop the argument. That would change a shared signature, and it would hide the classification from anyone reading the call. I keep the explicit argument so each site still states its category.

The error codes must not move. The noTokens/noUser branch keeps TokenNotFound, and everything else keeps GenericFailure. The other files do change some codes, such as the send-OTP error, but nothing here needs that. The message arguments also stay as they are: token.Exception.Message where they are passed today and string.Empty elsewhere. The control flow is unchanged too. The link method still falls back to the original link, the user checks still return false with an error attached, and the catches that return early keep doing so.

Beyond this file, the sibling model with TokenFetchFailed, the Registration view model and client, and the CommonClient view need the same treatment, and they are being handled alongside. I still need to search the solution for any remaining InternalExceptionType.UI, View or Forms references. I also need to check anything that switches on the category, such as filters, telemetry mapping or display logic. Such code may still branch on the old members and would need to treat UIException the way it treated UI.

A test should drive each failure path and assert that result.InternalException, or resultOR.InternalException, is set with the UIException type. It should cover a token whose Status is noTokens with a non-null Exception, one with noUser, a generic token exception, a null user, and a forced exception inside each try. It should also assert that the error code is unchanged, TokenNotFound versus GenericFailure. For the link method, it should confirm that the original link still comes back on failure.